Several places hard-code magic numbers that silently go stale if definitions change. The raygun hit path tags enemies with a bare weapon number, and enemy-list cleanup bounds-checks grid coordinates against fixed literals instead of the grid's configured size. Replace these with the authoritative values so weapon attribution and grid cleanup stay correct.

Two spots in NewGameManager rely on literals. In the raygun hit loop, SetWeaponHitBy(2) records the raygun by number. Dodger's achievement code also compares weaponHitBy against bare 0, 1 and 2 for musket, shotgun and raygun, so the two sides only agree by coincidence. I am switching both to casts of PlayerStatus.gunTypes (Musket, Shotgun, Raygun). That keeps the int parameter and int comparisons, so no signature changes, but the enum becomes the single source. Other SetWeaponHitBy callers, probably in the musket and shotgun paths, still need a look for leftover literals.

In the enemy-list cleanup, the guard compares lane against 7 and row against 8 before clearing enemyLocations. Those limits should be numLanes and numRows, the fields the grid is presumably sized with. The guard only protects the grid write. Each list slot is reset to -1 whether or not a cell is cleared, and that stays the same. A test should check that an enemy in the last valid lane and row has its cell nulled, and that out-of-range coordinates skip the write without throwing.